Deleting an approval flow template and reassigning its users to an alternate flow currently accepts any alternateId, including one that belongs to a different company. Users can be moved onto a flow outside their tenant. The delete should be refused with not found unless the alternate flow belongs to the caller's company.

Right now DeleteApprovalFlowTemplateAndUpdateForExistingUsers only checks that the template with templateId exists and is not deleted. It never looks at alternateId, so a caller can pass another tenant's flow id and existing users get reassigned to it. I want to return NotFound when the alternate flow is not in _activeUser.company_key. I'll fold that into the existing null check so there is one early exit. I use IgnoreQueryFilters with an explicit tenant_id comparison so the rule does not depend on whatever global filter the context applies. I don't filter on is_deleted for the alternate, which leaves deleted flows in the same company accepted. Whether that is right still needs a look.

In the integration test, after the spare flow's cleanup, a delete of id with alternateId set to a foreign tenant's flow must come back NotFound. It must also leave the lead's flow unchanged. The next assertion, that LeadFlow still equals id, pins that down. Then the normal delete with spare shows that same-tenant alternates still work.